Communication mostly works, but several problems show up around the CSV saves and the port settings. When a CSV period rolls over during communication, the save reads the folder box and can show its error box from a background thread. The save when communication stops can run while the loop is still adding rows. If the port fails to open, the progress bar keeps running. A device name containing a comma resets all nine slaves on the next start. Applying serial settings again while the port is open fails. All of these should behave correctly, with errors shown on the main window.

Today `SaveOperationData` is called from two kinds of places. It runs on the UI thread when communication stops, and on the thread-pool loop when the CSV period limit rolls over. Inside, it reads `txtBox_StorePath.Text` in two places: once for `dir_path` and again, twice, to decide whether to fall back to the application folder. When a write fails, it calls `MessageBox.Show` directly. On the rollover path, both of these touch WinForms from a non-UI thread. The error box would then be owned by the background thread, not the main window, and it would block the loop while it stays open.

For the folder, I'd rather capture the value once at start into a field, `csv_store_path`. The alternative is to marshal a read of the text box from inside the loop, which means an Invoke while holding `LockObject`. The data store group is disabled while communicating and only re-enabled after the stop save, so a snapshot taken at start is the right value for the whole session. The empty-path check moves to `dir_path` so both uses agree, and the empty default keeps the "application folder" meaning. For the message I'll use `BeginInvoke` rather than `Invoke`. It doesn't wait, so the loop never blocks on a dialog and there's no chance of a deadlock with the UI thread holding the lock. From the stop path on the UI thread it just posts the box slightly later, which is harmless.

The stop handlers call `SaveOperationData` without `LockObject`. The loop takes that lock around appending to `TimeList` and the per-slave lists, and `GraphTimer_Tick` takes it before copying with `ToArray`. A stop save could therefore copy lists mid-append, or overlap a rollover save and move `csv_rows_offset` twice. Both stop paths should take the lock, and the comment on the loop should name the save as a third user. Since the save is now fully under the lock and the message is posted, holding the lock on the UI thread for the duration of the file writes is acceptable.

In the start handler, the UI only switches to running if `IsPortOpen()` is true. The progress bar was probably started earlier in that handler and is never stopped on failure, so the failure branch needs `ProgressBarStop()`. Separately, `ConfigurePort` sets `ReadBufferSize` unconditionally, and SerialPort throws when that is set on an open port. It needs the same `IsOpen` guard that `PortName` already has, so baud rate and the other settings can still be applied while the port is open.

Slave settings are saved as "name,flag". On load, the code demands exactly two fields, so a name with a comma fails, and the catch resets every slave. I'll take the last field as the bool and join everything before it back with commas as the name. Old two-field entries load as before, and a name that itself ends in ",True" still round-trips because only the final field is the flag.

Tests should cover several things. First, a rollover failure during communication produces exactly one box titled エラー, owned by the window thread and not marked as opened from another thread, while other slaves still write their files. To force that failure, the target file names are occupied by folders. The existing rollover test calls the save without starting, so it has to set `csv_store_path` directly instead of the text box. Last, a test should check that calling `ConfigurePort` with a new baud rate on an open port takes effect.